The mobile login address is hard-coded into the app, and so is the base address for the other API calls. That makes it impossible to point a build at a staging or local backend without editing source. The app should allow the login and API endpoints to be overridden at runtime, and it should fall back to today's production addresses when no override is given.

Right now the login handler builds its RestClient from a fixed host string, then appends the MobileLogin path, the URL-encoded username and password, and deviceOS. AppData.baseUrl is a fixed string too, and the other endpoint fields are built from it. Testing against a different server means rewriting literals. My plan is to read an environment variable for each host, ZALMEDEX_LOGIN_URL for login and ZALMEDEX_API_URL for AppData, and use ?? to keep the current literal as the default. That way existing builds behave exactly as they do now. I keep the two settings separate because the login host and the API base are different services. Moving login onto baseUrl would change where it points.

One edge case: the login override has to be given without a trailing slash. The code appends "/api/User/MobileLogin/" directly, so a trailing slash would produce a double slash. An empty value is also a risk, because ?? only catches null. Because AppData's endpoint fields are static initializers, the variable must be set before that class is first touched. A test should confirm that the default URLs are unchanged when the variables are unset, and that the overrides are picked up when they are set.